When a track download finishes but the downloaded zip fails verification, the previously installed track file is deleted anyway, so the user loses a working track. A failed or corrupt download should leave the existing local track file untouched.

In the completion branch where wwwTrack.isDone, the code currently deletes trackDesc.pathRemoteContent before it wraps wwwTrack.bytes in a MemoryStream and calls VerifyZip. If verification fails, it calls onFailure, nulls wwwTrack and returns. By then the old file is already gone, so a bad download destroys a good copy and nothing replaces it.

The fix is to move the existence check and File.Delete out of that spot and place them after the verification using block, just before the new file is written. That way the delete only happens once the new content is known to be valid. I'm keeping the delete-then-write order rather than writing to a temp file and swapping, because that is a bigger change than this problem needs. A test should feed invalid zip bytes with an existing file at pathRemoteContent and assert that the file survives and onFailure fires. A valid zip should still replace the file.